Reversing a stamped file name back to its original fails when a folder in the path contains "-t", for example a file saved under a "day-trip" folder. The lookup should find the time stamp in the file's own name only, so that the original path comes back correctly whatever the folders are called.

The method that recovers an original name first checks whether the whole mangledPath contains "-t". It then takes the first IndexOf("-t") across that whole path and parses the stamp from there. A directory such as "day-trip" matches first, so the parse starts inside the folder name. A path with "-t" only in a folder also gets past the early return even though the file itself is not stamped. The fix is to look only at the file name. The containment test should use mPathNoExt, which is already computed. The search should use the IndexOf overload with a start index equal to the path length minus the length of Path.GetFileName.

I prefer this over searching for the last "-t", because the original file name could itself contain "-t". Starting at the file name keeps the first-occurrence meaning and keeps mangledLoc as a position in the full path, so the character-array logic that follows still works. The test should stamp a file inside a "day-trip" folder with MakeNonOverwritingFName and check that GetOriginalFileName returns the original path.